The stack value type that holds a double is called ComparisonOperator. That name says nothing about what the class is, and it reads like a comparison helper. Call sites such as the mixed short/double demo in BytecodeInterpreter are misleading because of it. The class should have a name that says it is a double value, in line with Int16Value and Int32Value.

The class named ComparisonOperator is an ExprNode that stores a double. It also carries static helpers such as Add, Negate, Remainder, WrapCopy and CompareDoubles. The demo here pushes an Int16Value(-2) and a ComparisonOperator(1.5) onto an EvalStack, pops them, and prints Add and CompareDoubles through that class. The code works, but the name hides its purpose. Other value classes have the same kind of mismatch: ArithmeticOps is really an Int64Value, and EnumValueAccessor is really an EnumValue. I'm renaming the double one to DoubleValue across the board and keeping the constructor and the statics as they are.

I'm considering a pure rename. Keeping the old name as an alias would leave the confusion in place. Every constructor call and static call has to change. That covers the class's own Negate, Remainder, Add and WrapCopy, this demo, and the DoubleArithmeticFollowsFloatingPointRules tests. Behaviour must not change. The existing tests should still find that 7 + 3 gives 10.0, that 7 / 0 gives positive infinity, that 7 % 0 gives NaN, that a NaN double is true as a boolean, and that -7 % 3 gives -1.0.